On the room status map, the room tile's guest-name line is too short for the map's actual font (宋体 9). A guest name such as "王芳" gets clipped at the bottom of the tile. Guest names are how staff identify occupied rooms at a glance, so each tile needs to show the full name. The name must still sit inside the tile and stay clear of the flag strip, which shows markers such as ★ and the VIP, deposit, channel, baggage, goods and linked flags.

The tile's guest-name label, lbRoomMessage, is docked to the bottom with a fixed Height of 16. In the designer's default font that is probably enough. The room map uses 宋体 9, though, and at that font the label's preferred height is probably more than 16, so the CJK glyphs lose their lower part. I could turn on AutoSize, but on a bottom-docked label that would also change its width behaviour and fight the tile's layout. Raising the fixed height to 20 is smaller and keeps the dock, centring and flag strip as they are. The tile's overall height and how it shares space with flpFlags probably still need a look, so the taller label doesn't squeeze or overlap the strip.

The existing test, RoomTileShowsEveryFlagItSets, already builds a tile with all seven flags set and checks that each flag fits inside flpFlags. I'll give the hosting form the real map font, 宋体 9, and a RoomMessage of "王芳". Then I'll assert three things about lbRoomMessage: its Height is at least its PreferredSize.Height, its bounds sit within its parent's client rectangle, and its bounds don't intersect the flag strip. The comparison is ≥ on purpose, so a label taller than needed still passes and only clipping fails. The context-menu Tag changes elsewhere are unrelated to this tile fix.